Entering a standby time or screen time above 255 in the panel settings fails with an error, even though the field is meant to accept values up to 65535. The panel stores these times in two bytes, so users need the full 0–65535 range to work and be kept for saving.

Both text-changed handlers pass the text through HDLPF.IsNumStringMode with bounds 0 and 65535. They then convert the result with Convert.ToByte. Any entry from 256 up therefore overflows and throws instead of being stored. Any value that does fit in a byte is limited to 0–255, which is far narrower than what the clamp and the panel allow. The existing comment on the standby handler already notes this mismatch. The screen time handler has the same defect without the comment.

The fix is to convert with Convert.ToInt32 in both handlers. That way the clamped value reaches StandbyTime and ScreenTime unchanged, and the comment should say why 65535 is the limit. Narrowing the clamp to 255 would also stop the exception, but it would throw away range the panel supports. Since no other file changes, the two properties probably already accept an int, but I should confirm that, and also check that the save path splits them into two bytes. Empty text is still skipped by the TextLength check. A test should enter 0, 255, 256 and 65535 in each box and expect no exception and the exact value stored. It should also enter something above 65535 and expect the clamped result.